Code ported from VB6 uses the classic constant names for mouse pointers and window states, such as vbHourglass, vbSizeNS and vbMaximized. These don't resolve against the form interface's enums, so each use needs manual translation. Those classic names should work unchanged.

The interface has a mouse-pointer enum whose members have modern names (Default, Arrow, Hourglass, SizeNESW, SizeNS, SizeNWSE, SizeWE, UpArrow and so on). It also has a window-state enum with Normal, Minimized and Maximized. Migrated code refers to vb-prefixed names, and because those don't exist it breaks or has to be rewritten. I'll add vb-prefixed members as aliases that are set equal to the existing members. I'm not adding separate numeric values. That way a comparison such as WindowState = vbMaximized matches exactly, and no second set of values can drift from the first. Default must be written in brackets because it's a keyword.

Some diagonal and edge sizing cursors have several VB6 spellings. For example, vbSizeNortheast and vbSizeSW both map to SizeNESW, and vbSizeNorth, vbSizeS and vbSizeNS all map to SizeNS. Duplicate values are fine in an enum. The catch is that ToString and debugger display will pick one name arbitrarily. Code that switches on these values is probably unaffected, but Select Case statements elsewhere may still need a look. A test should check that each alias equals its modern member and that values stored in the window state round-trip unchanged.